In the guild war final (map 40015), the test only checks that the player arrives holding 5 collected. It never checks what should happen next. The player's guild totem should take in those 5 collected and tell the player so, leaving him with none. For that to work, each totem on the map has to belong to the guild and server the totems' ranking (55.11) gives it. The test should cover all of this before the skill fells the other totem.

Today the test enters map 40015 and waits until the first monster's AI controller is up. It then asserts MeVo.instance.Collect is 5, the count from the own role in sight (4.2), and goes straight on to the skill and the result view. The map code is changing in two ways that matter here. On a guild promotion map, the monsters spawned from 8.44 now take guildId and servId from the 55.11 ranking, one per totem in the layout's order. The own role in sight now also sets the player's medal and servId. With that in place, newfam's totem can recognise the player as one of its own guild and server and hand in his collected (55.16). The test should prove the whole chain.

First I assert the totems' guild ids, in monsterList order, are 55 then 77. That pins down both the assignment and its order. The hand-in arrives some frames after the totem is up, so asserting Collect straight away would race it. Instead I wait with Client.Frames until the top UI label layer's dump contains the GuildBattleControl_8005 notice, and only then assert Collect is 0. I drop the old assertion of 5 at that point, because the hand-in may already have happened by then. The rest, the skill, the tops and the result, stays as it is. The opening comment should say that newfam's totem hands in the 5.